When a soldier is in eject mode, incoming hits still hurt it and shock blasts still knock it around. An ejected soldier is meant to be immortal and unaffected by impacts, so damage and knockback should have no effect while it is ejecting.

Today OnHitBegin only bails out when damage is zero or negative. Any positive hit goes on to the death handling further down, even when the soldier is ejecting. OnShockHit likewise always computes a salto strength from the larger of the absolute X and Y components of physForce, caps it at 1000 and applies it. The soldier already tracks eject mode in _ejectMode, but neither handler checks it, which is why ejected soldiers can still die or be thrown.

I'll add an early guard on _ejectMode at the top of both handlers. In OnHitBegin I set damage to 0f before returning. damage is passed by ref, so the caller probably reads it back. Only returning would let the original value be applied, so it has to be zeroed. OnShockHit has no ref output, so a plain return is enough.

A test should check two things while _ejectMode is true: a positive-damage hit leaves damage at 0 and kills nothing, and a shock hit applies no force. With eject mode off, behaviour should stay as it is now.